The story UI code is hard to follow because several local names say something other than what they hold. In the story-complete dialog, the value parsed from GameManager.CurrentLevel is named as if it were a count, but it is the level id, such as 10012, and it drives both the chapter lookup and the six icon paths. The story level item has similar problems: a star variable and a lock comment that read as the level's own stars, and an unclear byte name for alpha. Please make the names and comments match their meaning without changing any behaviour.

In StoryCompleteDialog, the setup code strips "Level" from GameManager.CurrentLevel and int.Parses the rest into currentLevelCount. That value is then used in two ways. It gives the chapter id through Mathf.CeilToInt((value - 10000) / 6f), which StoryChapterTemplate.Tem looks up. It also builds the six "UI/Texture/LevelIcon/" paths, from value - 5 up to value itself. Nothing about it is a count. It is the level id, and the name makes the chapter arithmetic harder to trust when reading it. I'll rename it to currentLevel everywhere it is used in that method. The expressions and the existing comments stay the same, and the comments already describe it as the level number.

I'm keeping this a pure rename and not reworking the method, even though the code invites it. The six near-identical image blocks could become a loop over the grid children, and the parse could be guarded. But a loop changes how failures show up: a missing child under "content/Panel/grid" currently throws at a known slot. A guarded parse would also quietly change what happens when CurrentLevel isn't in "Level<number>" form. The comment already documents that int.Parse throws in that case, and that behaviour stays. Missing icon resources still leave that slot's sprite null.

The same cleanup applies to StoryLevelItem. There, level_star holds GameData.GetSingleStoryLevelStar(level - 1), so it is the previous level's stars, and the name should say so. I'll rename it to prevLevelStar. The comment above the lock-child loop says "the level itself has zero stars", which is simply wrong, so it should say the previous level has no stars. In the hex-to-Color helper, the fourth byte is named cc while its siblings are br, bg and bb, so I'll name it ba. I'll also fold the redundant empty-string assignment to fileName into its declaration. Other story screens probably use similar names and are worth a look.

Since nothing should behave differently, a test should pin the existing outputs. Level10012 should still give chapter 2 and icon paths 10007 through 10012. Level10007 should still give chapter 2. A non-matching CurrentLevel should still throw. For the level item, lock and text visibility should still depend on the previous level's stars, and the hex parser should return the same alpha.